The lab journey tests check too little. The gold-drop check only asserts that the "-10" tip appears. It never shows that the gold label counts down to the new value, or that the tip reads "-10". The tutorial journey also stops at the arena finger. We need coverage that the guide continues correctly after the first arena fight: back home at the lab step, then into the lab's first guide screen.

In the gold test, buying a member takes gold from 40 to 30, and the test confirms `Profile.Gold`, the team model and the rows. For the HUD, though, it only asserts that `GoldPanel/Tip/HUDText_-10` is shown, then waits a second and expects "30". A similar check of the counting panel lives in the service tests and is being retired there, so the lab test should own it. Right after the purchase, I'll parse `GoldPanel/Text` and require it to fall in 31 to 39. That pins that the label animates toward the new gold rather than jumping to it or sitting at 40. I'll also assert that the tip's text is "-10". The existing one-second wait then checks that the label lands on 30.

For J21, the test currently ends with guidestep 2 and `GuideCanvas/arena` visible. I'll keep going. Click the arena button on the main menu and wait 60 seconds, long enough for the guided fight to end, probably in a loss since the path taken is the fail screen's home button. Then press `FightView/fail/home` and wait 3 seconds. At that point guidestep should be 3 and `GuideCanvas/lib` should show. Opening the lab should then show `GuideCanvas/libview1`. I'll rename the test to describe this full round trip.